Image flags and colour labels are named inconsistently across the gallery. The filtering side speaks of flagged, rejected and unmarked images, while the image attributes still use older pick/reject/none wording for the same states. This makes the code around flagging, rating and filtering confusing to extend, for example when flagging or rating an image that is not selected. The flag and colour names should use one vocabulary everywhere. The gallery's attribute panel must behave exactly as before: the pick, reject and colour commands set and clear the same states and send the same analytics.

Today `PickExecute` and `SetFlagCommandExecute` toggle between `ImageFlagType.Pick` and `ImageFlagType.None`. `RejectExecute` and `SetRejectCommandExecute` toggle between `ImageFlagType.Reject` and `None`. The colours context menu builds its first item from `ImageColorType.None`. The filter code already speaks of flagged, rejected and unflagged or unmarked states, and it maps those filter types to a flag kind. So I am renaming the flag values to `Flagged` and `Rejected`, and the empty colour value to `Uncolored`, so the names line up. Once the enums change, this view model stops compiling until every reference follows.

I rename rather than add aliases next to the old names. Two names for one value would make comparisons and switch statements ambiguous, and that is the confusion I am trying to remove. `ImageFlagType.None` keeps its name here, since it still means "no flag". The toggle logic stays the same: a command clears the flag if it is already set to its own state, and otherwise sets that state, replacing the other one. I keep the analytics events `SetPick` and `SetReject` as they are, so reporting stays continuous; only the enum values they are compared against change. They are still sent only when a flag is set, not when it is cleared. One point still needs a look: whether flag or colour values are stored by name or by number anywhere, such as a database, settings or serialized state. If they are, the underlying values or the stored strings must stay compatible.

Tests should pin down the following. Pick from an unflagged image yields `Flagged`, and pick again yields `None`. Reject on a flagged image yields `Rejected`. Each analytics event fires only when its flag is set. The first colours menu item still represents the uncoloured state, with no shortcut.